In career league on a fresh install, finishing the first tournament pops extra badge dialogs after the Last Season badge. They claim the player lost a Top 8 % position they never held. The best-rank statistic also does not reliably show the player's best rank in their best league. A new player should see only the Last Season badge, then the promotion. The stats should read "#2 Thugs"-style text, and the tournament test should enforce both.

Today the tournament test works around the bug. After closing the Last Season badge dialog, it loops up to three times, closing any dialog whose title isn't the promotion, so the spurious badges pass silently. The cause is probably the saved rank. When nothing is stored, `ValteRixPlayerPrefs.GetInt` for the rank-in-league key defaults to 0, which satisfies `lastRankInLeague <= 20` and reads as a lost top position. Defaulting to `int.MaxValue` means "no earlier rank". `DBConvertVersion` also runs `UpdateSaveVersion` even when the store dictionaries are null or empty. I'm guarding that so a new install has nothing to convert. While there, two more fixes: `Array.Copy` copies `newArray.Length - 1` elements and drops the last one, and `bestLeague` picks `leagueMemory` whenever the league didn't rise. I'm replacing that with `Mathf.Max(player.bestLeague, player.league)`.

In the test, I'm replacing the tolerant loop with a strict check. After the Last Season dialog closes, a dialog must appear, and it must be the promotion mentioning MERCENARIES. Any stray badge dialog then fails the test instead of being skipped. I'm also asserting that `bestRankStats` reads "#2 " plus `LeagueUtil.GetName(League.Thugs)` after the first tournament, alongside the rank, points and league-name checks.